Deleting a purchase or purchase return whose vouchers touch more than ten accounts fails partway: the account-id array only holds ten entries. Every affected account should be collected, whatever the count, so its balance is recalculated correctly after the vouchers are deleted.

Before the 'P'/'PR' voucher rows are deleted, this method reads them and copies each V_AccId into AllAccId, a fixed array of 10 strings. An eleventh row makes AllAccId[i] go out of range. The exception probably lands in the method's catch, so the delete stops and later balance recalculation never runs for any account. I'll check the catch to confirm. The same pattern appears in the sales, sales-return and invoice delete and update paths, so I'm fixing all of them the same way.

I considered switching to a List<string>. That would change the type that the later recalculation code receives, and that code probably relies on unused slots being null. Growing the array with Array.Resize when i reaches its length, doubling it each time, keeps the array type and the null-padding behaviour. Resize only runs past ten rows, so zero to ten rows behave as before. I'll still check that the recalculation loop tolerates a larger array with trailing nulls. A test should delete a purchase with more than ten voucher rows, for example eleven and twenty-one, and confirm that every account's balance is recomputed.